The placement overlay code is hard to read because of its local names. The marker positions are held in single letters (a, b, w). The ordered ends that come back from EarthworkPlanner.Ends are called s and f, which read as start and finish, but they are really the low and high ends. The loop over marks.Brackets calls each item "block". Related code elsewhere in the project now speaks of low and high ends. I want this file's names to say what each value is, with no change in behaviour, so that the next person reading or changing the drawing code is not misled.

Right now the redraw guard copies PlacementMarkers.Start, PlacementMarkers.Finish and StripSettings.Width into locals named a, b and w. It compares them, together with blend, against the cached _start, _finish, _width and _sideBlend, stores them, and passes them to Draw. The names are too short to read well, and nothing about them hints at which marker is which. Draw already takes parameters called start, finish and width, so giving the caller's locals the same names makes the call site read directly: Draw(start, finish, width, blend).

The misleading name is in Draw itself. EarthworkPlanner.Ends gives back the two ends in order, and the planner destructures them as (low, high, lowHeight, highHeight). In the overlay they become s and f, which suggests the raw start and finish. That is wrong whenever Ends swaps them. I am renaming them to low and high, so the length check, and Centre[0] and Centre[1], show that the centre line runs from the low end to the high end. This matches the low and high end wording used in EarthworkPlan and StripFrame, and the loop variable over marks.Brackets becomes bracket, since each path it draws is a bracket and not a block.

I am keeping to renames and not touching the logic, which means leaving the inline length expression as it is rather than pulling it into a helper. Folding a small refactor into a naming change makes it harder to check that behaviour stays the same. One thing to watch: the new locals start, finish and width in the guard must not shadow anything. In Draw, the names start and finish are already taken by the parameters, which is one more reason the ordered ends need different names. The guard's shape stays exactly as it is. That includes the _haveKey shortcut and the early Hide path when the strip is shorter than StripLimits.MinLength, which still sets _haveKey so it is not redrawn every frame.

No behaviour changes, so no new test is strictly needed. Building the project is the main check that every use was renamed consistently. If the planner tests cover Ends, a useful test would assert that it returns the lower-height point first whatever order the inputs come in, since the new names now depend on that.